The patterns used to scrape FimFiction pages are hard-coded inline in the persistence code: story description, cover-image source link, chapter title, chapter body and author's note. When the site's markup changes, someone has to hunt through method bodies to find and fix each one. I want these patterns kept in the program's central settings, next to the other fixed values such as the version string, so they can be found and adjusted in one place. Scraping behaviour must stay exactly the same: the same pages should give the same titles, contents, notes, descriptions and image sources.

Right now each scraping method builds its Regex from a string literal written at the call site. The description pattern captures two groups around an `<hr />` inside the element with class "description". The image-source pattern pulls the href of the "Source" link. The chapter-title pattern reads the anchor with id "chapter_title". The content and author's-note patterns capture the chapter container and the "Author's Note:" block. Several of these literals end with the long fixed closing-tag run `</b></u></i></span></center></blockquote></p>`. Why that tail is there is unclear to me, and I'm not going to touch it. The goal here is relocation, not repair.

The program already keeps shared fixed values on FimFictionConverterSettings, such as PROGRAM_VERSION. The same cleanup pass is moving other literals there too: the epub save-dialog filter, the program title and author, and the URL path default. So I'll add one constant per pattern to that settings class and have each call site read from it. I'm not going to make the patterns user-configurable through the settings file for now. That would add parsing and validation paths, plus the risk of a broken user-edited regex. A named constant gives the single place to edit without any of that.

The thing to get right is keeping each pattern character-for-character identical, escaping included. These are regular C# string literals full of `\\s`, `\\b` and `\"`. If I carry one over as a verbatim string, or drop a backslash, it silently changes what the regex matches. The RegexOptions stay at the call sites as they are. Description, image source, content and notes use Singleline. The chapter title is built without any options, so `.` there still won't cross a newline, and that must not change. The Groups indexes read afterwards depend on the capture layout, so the group structure must not shift either.

For testing, the useful check is to run the chapter and description extraction on saved sample pages before and after the change. Title, ChapterContents, author's note, both description groups, and the image source should come out identical. That includes a page without an author's note, and a Source link whose href lacks a scheme delimiter, which the code already keeps from becoming the image source.